Two spots in the flashing helper are harder to read than they should be. One builds a temporary string only to write it once to the shell. The other writes a retry loop bound as "15-1" with an inclusive comparison. I want both to read plainly, with no change in behaviour, so that future edits to the flashing flow are less error-prone.

In the process-launch code, `cmd_tmp` is set to `exe + cmd` and then used only once, in `cmdProcess.StandardInput.WriteLine`. The local adds nothing, so I write the concatenation straight into that call. The order stays the same: the command, then AutoFlush, then "exit". The shell still ends, and stdout still reaches EndOfStream after the flasher finishes.

In the power-mode section, the loop runs `for (int i = 0; i <= (15-1); i++)`. That already gives 15 iterations, but the reader has to work that out. `i < 15` is the same count and matches the comment above it, which says up to 15 attempts one second apart. I keep the literal rather than adding a named constant, because the comment already explains the number and only this one loop uses it.

Neither edit should change behaviour. Any test only needs to pin down that the command string reaches stdin unchanged and that the BOOT_STATUS_SP poll still stops after 15 tries.